When customers are saved through the encrypted customer mapper, the protected fields (short name, memo, customer card, VAT ID and the four notes) do not end up stored and readable as they should. The INSERT/UPDATE statements still name the old DSGVO symmetric key, which does not match the key this database opens for ElvoNex. Saving a customer must store these fields encrypted. Reading, searching by text, looking up by customer number and matching by encrypted address must return the plain values again. Otherwise customer data is silently lost or unreadable.

The mapper builds its SQL from string constants. The read side uses placeholders like CAST(DECRYPTBYKEY(Kund_Notiz3) AS VARCHAR(50)). These do not name a key; they rely on whichever symmetric key is open in the session. The write side is different. The _PlatzhalterParameterKund* constants wrap each parameter (@KundKurz, @KundMemo, @KundKundenkarte, @KundUStIdent, @KundNotiz1 to @KundNotiz4) in ENCRYPTBYKEY(Key_Guid('KEY_EBG_DSGVO'), …), so every write names the key explicitly.

That name is the problem. The key used for this database is KEY_FENNEBEX_DSGVO. If KEY_EBG_DSGVO does not exist or is not open, Key_Guid probably yields NULL, and so does ENCRYPTBYKEY. The write then succeeds with NULL columns and no error. That fits the symptom: data goes in but never comes back. Decryption is unaffected, because it never names a key.

The smallest fix is to point all eight parameter placeholders at KEY_FENNEBEX_DSGVO. I could pull the key name into a single shared constant so it lives in one place. But the placeholders are plain const strings, and I want to keep the change narrow and their shape unchanged, so I am only swapping the name. The unencrypted columns such as kund_spr are not wrapped and stay as they are.

Other places may still name the old key. The adre placeholders further down the file, including the address encryption used by ErmittleKundenFuerAdresse and the address mapper, probably have their own ENCRYPTBYKEY constants and need a look. So does any SQL that opens the key, since it must open KEY_FENNEBEX_DSGVO for both the read and write paths. Nullable fields also matter: a customer saved without notes should still read back null for kund_notiz2 and not fail.

The test should cover the full round trip on a fresh test database. Save two customers, one with the short name, memo, customer card, VAT ID and first note filled and one with only the short name. Then check the raw columns kund_kurz, kund_memo and kund_USt_Ident come back as byte[] while kund_spr stays plain "DE". HoleAlle should decrypt to the original values, with an unset note as null. HoleKundeFuerKundenNr should find the second customer by number, and HoleSuchergebnis with a wildcard like "*eie*" should return only "Meier". After saving a matching address, ErmittleKundenFuerAdresse should resolve key 10. Finally, an update to the short name must persist and a delete must remove the other customer.